The dashboard's accelerator summary says "CPU" even though it counts GPUs, so users see something like "2 CPU chips". The label should read "GPU". Separately, the dashboard keeps redrawing on metrics updates after the user has navigated away, which keeps the page alive and wastes work. Updates should only happen while the page is on screen.

AcceleratorText builds its string from ViewModel.Gpus.Count and then hard-codes "CPU" before the pluralised "chip"/"chips" word. That is a plain typo, and "GPU" is the fix. The larger issue is in the constructor. It subscribes a lambda to Metrics.PropertyChanged that enqueues Bindings.Update() on the page's DispatcherQueue, and it never unsubscribes. Metrics probably outlives the page, since it looks like shared state, so every page instance that gets built stays reachable through that handler. Each one keeps running Bindings.Update on every metrics tick even after it has left the visual tree.

An anonymous lambda cannot be removed, so I'll turn it into a named method, OnMetricsChanged. I'll subscribe it in Loaded and unsubscribe it in Unloaded, not in the constructor. This pairing also holds when the page is cached and loaded again, because each Loaded adds the handler once and each Unloaded removes it. A test should navigate away and back, then check that a Metrics change triggers exactly one update per visible page and none for pages that are not visible.